The 3D surface series (grid and mesh) keep their wireframe mode in the same public enum that users set through the WireframeType property, and every internal check reads that public enum directly. This ties the 3D rendering and data-insert logic to the public type, so renaming or extending that enum silently changes 3D behaviour. The 3D series should keep their own internal notion of wireframe mode, translated from the public value when the property changes. Public API and visible behaviour must not change: same default, same dot/line/colour classification, same insert rejections.

Right now the grid series holds m_wireframeType as a SurfaceWireframeType, defaulting to Wireframe, and the mesh series does the same. WireframeTypeChanged casts e.NewValue straight into that field after an equality check. Several places then branch on it: the two insert paths return SurfaceGridInsertResult.WireframeInUse whenever the mode is not None, and the three classification overrides sort the modes. The first reports true for Wireframe, WireframePalettedByValue and WireframeSourcePointColored. JPB reports true for the two source-point-coloured modes. KPB reports true for Dots, DotsPaletted and DotsSourcePointColored. The mesh series repeats the same three checks.

The need is to decouple. Because the public enum is the internal state, any change to it flows directly into 3D rendering decisions. I want an internal SurfaceWireframeType3D that the 3D series store and test against, and a single conversion point, ToWireframeType3D, called from WireframeTypeChanged in both series. The dots-paletted member gets the name DotsPalettedByY internally, which says more clearly what the palette follows. Since both series call the converter unqualified, it probably belongs on a shared base class. I still need to confirm where it can live so both can reach it.

I could instead keep the public enum internally and just guard it, but then the field type and every comparison would still depend on it, and nothing would be decoupled. Converting once at the property-change boundary keeps all downstream code on one internal type. It also keeps the public property signature untouched: e.NewValue is still cast to SurfaceWireframeType before conversion. The equality check now compares converted values, so a property set that maps to the current mode still returns early as before. The field default stays Wireframe, the internal counterpart of the old default.

The converter has to map every public member explicitly, including None, because both insert methods depend on it. A missing None mapping would make inserts fail with WireframeInUse, or let them through wrongly. An unknown numeric value cast into the public enum also needs a defined outcome, probably falling back to None or Wireframe rather than throwing inside a property callback. Every other place that reads m_wireframeType has to switch to the new type in the same change, or the build breaks. That includes the render and export code in the files I'm not editing here. The internal enum's member set should mirror the public one so no mode is lost.

Tests should check that each public value converts to the expected internal value. They should also check that the three classification methods give the same answers as today for every mode, on both grid and mesh. Setting WireframeType to any non-None value must still make both insert methods return WireframeInUse without touching data, ranges or axis, and None must let them proceed. Finally, a freshly built series should report Wireframe by default.